Checking state while an update runs on another thread can swap out the pending manifest mid-update, leaving the update working against a manifest it did not start with. State checks and updates should not interfere. The comment on Sync validity also misdescribes how manifests are compared.

GetState and GetStateFast call GetStateInternal with no synchronization. GetStateInternal works with _pendingManifest, and the reported problem is that a state check can replace it while an update runs on another thread. My fix is to take _internalStateSyncRoot around both public entry points. That is the same state lock the update path probably already holds, though I still need to confirm it. I am not locking inside GetStateInternal, so its body changes only in the Sync comment. The comment claiming that Sync is Valid only when both manifests are the same object is wrong, because Manifest's == compares contents. A pending manifest downloaded again therefore counts as Valid when the server's manifest has not changed, and I am correcting the comment to say so.

In the update runner elsewhere, _updatingFlag is reset only after the finally block. If UpdateInternal throws, the flag stays set, so I am moving the reset into the finally block. Tests should cover two cases. First, a GetState call during an update should leave the pending manifest untouched. Second, after UpdateInternal throws, _updatingFlag should be cleared while the exception still propagates.